The user's last login time is handled as plain text. Writes of it should store a real date and time, and code reading it should get one back. The home-page test still compares the stored login time as a formatted string, which ties it to one text layout.

The test sets a student's uLoginTime to '2001-01-01 08:00:00', loads /Initial/myHome.aspx, and then checks that the value is unchanged. It does this by calling ToString() on what DbHelper.Scalar returns and comparing the result with "2001-01-01 08:00:00". That works only while the column comes back as text in that exact form. setLoginTime is moving to pass DateTime.Parse(time) instead of the raw string, so the value should probably come back as a DateTime. Its ToString() would then follow the current culture's format, and the string check would fail even when the time is right.

So I'll compare the scalar itself with new System.DateTime(2001, 1, 1, 8, 0, 0). DateTime equality ignores Kind and has no formatting step, so the test only says "the visit did not touch the login time." The earlier NotEqual("", ...ToString()) check stays as it is, since any non-empty value passes. Other places that read uLoginTime as a string still need a look.